Adding a panel user breaks when the request has no Config. For a FeaturesMang (M/N) role the caller should get the "missing subscriber" error but gets a failure instead, and for other roles the tier step fails instead of applying the default tier. When adding the counters fails, the caller still gets a success response because the error is dropped. Listing user devices does not say whose devices it wants. The users controller also needs to compile again against the reworked user transaction. Requests without Config should behave predictably, and failures should reach the caller.

In AddUser, the M/N check reads input.Config.SubscriberPerId directly. When a client omits Config, that check fails before the intended error response is built. The later TierId == 0 guard does test input.Config for null, but the tier step after it still passes input.Config.TierId to helper.SetUserDefaultTier and then writes TierId back. So any role without a Config fails there as well. The existing comments already describe both problems.

For the first check I use a null-conditional: input.Config?.SubscriberPerId == null. It is true when Config is missing, and the || then short-circuits before input.Config.SubscriberPerId == 0 is evaluated. A request with no Config therefore gets the same error as one with no subscriber id. For the tier step I considered wrapping the whole block in a null check. That would skip setting the default tier, which every new user still needs. Instead, when Config is null I substitute an empty TierConfigDto just before the call. TierId is then 0, which asks for no particular tier and yields the default, and the write-back has an object to write to. The explicit-0 rejection earlier stays, because it only fires when a Config was actually sent. I will update the comment next to that guard so it no longer says the tier step fails.

In the counters path, the catch builds a 400 response. The OK branch still returns resp unconditionally, so the caller never sees the failure. I change the return to resultResponseMessage ?? resp, so the error response goes out when it has been set and the normal response goes out otherwise. I need to confirm that the catch actually assigns its response to resultResponseMessage. If it does not, the fallback never triggers. I will rewrite the comment in that block to match.

GetAllUserDevices calls _userTransaction.GetUserDevicesById() with no argument. The transaction layer is being rewritten over the database, and the devices should be the caller's own. So I pass ConditionalApiUserId and keep the per-device time-zone formatting. The interface method has to take that id, which I need to check against the new IUserTransaction.

The controller also needs structural changes. Its private steps (InternalAddUser, CheckUser and the related helpers) now live in a companion partial class, so UsersController becomes partial. Several usings refer to namespaces the controller no longer needs, such as FileTransfer, Logging, Queue, ZARegistry, Google.Authenticator and Models.Db, so I drop them. Dropping Common.Enums removes the bare Roles reference. The FreeMarkOne comparison should then use HCCommonConstants.Roles, which probably lives under the still-imported Common.Constants. The Audit attributes pass string.Empty, which is a static readonly field and not a compile-time constant, so it cannot be an attribute argument. A literal empty string means the same thing and compiles.

Tests should cover several cases. An M/N role with no Config should return the subscriber error rather than throw. A non-M/N user with no Config should be created on the default tier, and Config.TierId in the response should reflect the tier actually applied. An explicit TierId of 0 should still be rejected. A forced failure while adding counters should return 400 instead of the success response. The devices endpoint should return only the calling user's devices, with creation dates formatted in each device's own time zone.